The main form's code is hard to read and maintain. Local variables and a parameter carry the m_ prefix we reserve for fields. The contact-fields control field name is misspelled, and the new-PST-name field is named as if it held a user name. The size-conversion variables have meaningless names. A tab-selecting handler still has its designer default name, and several checkbox statements are written twice in a row. I want consistent, descriptive names and no redundant lines, with no change in behaviour, so the next person can follow the merge and join flow.

The naming in this form works against the project's own convention. In GetOutlookBitFormat, the locals m_strBitFormat and m_strOutlookBitFormat look like fields but are plain locals. The same goes for the m_strFile loop variable in the file-size routine and the m_strPathToSave parameter of createAltfilename. Anyone reading those methods would reasonably assume shared state is being changed. I'll drop the prefix from the locals and use p_ for the parameter, matching p_strDestPath and p_FileList already in the file. The 32-bit branch also does `return m_strBitFormat = "x86"`, which assigns to a local that is thrown away immediately, so it can simply return "x86".

The two size routines use typeTofilesize and roundtypeTofilesize, names that say nothing. The first holds the byte count divided by 1048576, so it is megabytes. The second holds the remainder modulo 1048576 divided by 1024, so it is kilobytes. I'll call them dblSizeInMB and dblRemainderInKB. In GetFreeSpace, the result variable is dblFilesize even though it is free space in gigabytes, so it becomes dblFreeSpaceGB. The DriveInfo is built from the destination path, so objsourceDrive is misleading and becomes objDestDrive. The arithmetic stays the same. The worked example in the comment (5,368,709,120 bytes giving 5.00 GB) should still hold exactly.

The duplicate statements are pure noise. chkBox_RemoveDuplicates.Checked = false and chkBox_RemoveDuplicates.Enabled = true each appear twice in a row in both radio-button handlers, and Enabled = false appears twice in the processing-start block. Removing one copy of each changes nothing, because setting the same property to the same value twice has no further effect.

The field renames reach beyond this file. objContFiled becomes m_objContactFields, which fixes the spelling and adds the field prefix. m_strnwPSTUsername becomes m_strNewPSTName, because it holds the name of the PST folder or file, not a user. The Name dialog's m_strUsername should become m_strFileName at the same time so the assignment reads consistently. The model code that reads m_objMainForm.m_strnwPSTUsername to choose m_strDestPstName has to follow. The UI test that fetches the control by the string "objContFiled" must use "m_objContactFields", because that lookup is by name and the compiler won't catch a stale string. I'll also clean a couple of other spots in these files while I'm there: the hard-coded alert title becomes MessageClass.strAppTitle, and a few unused locals go.

Renaming tabControl1_Selecting to tabMergeOST_Selecting is riskier than the other renames, because the designer wires it up. The Selecting subscription in the designer file probably has to change too, and I still need to check it. If it doesn't, the build fails, or worse, the handler silently stops guarding tab switches. I considered leaving the default handler name, but every other handler in the form is named for its control, and this one is the exception.

I am deliberately not touching logic. GetOutlookBitFormat keeps returning "" when no key is found or a read fails, exactly as its comment describes, and any behaviour fix there belongs in separate work. For tests, the existing contact-merge test needs to locate m_objContactFields and pass with the same output. A check that the chosen PST name flows from the Name dialog through m_strNewPSTName into createAltfilename and the model's m_strDestPstName would cover the renamed chain. Clicking between the merge and join radio buttons should still leave the duplicates checkbox unchecked and enabled, and switching tabs during processing should still be blocked.